The LAZ point-reading code and the classification lookup use variable names that hide what they mean: the point count is held in `temp`, and the classification code is passed as `hash`. Rename them so the code reads clearly, with behaviour left exactly as it is.

When the file is read through laszip, the number of points comes back from `get_number_of_point` into a local called `temp`. That same value then sizes the `verts`, `cols` and `classes` arrays and bounds the read loop. A reader could take `temp` for a scratch value. I'm renaming it to `count` so its role as the point count is plain. `getClassification` switches on an integer that is the LAS classification code, yet its parameter is named `hash`. That wrongly suggests some hashed value, so it becomes `classification`.

These are pure local renames: a local variable and a private method's parameter. No caller of `getClassification` has to change, as long as callers pass arguments by position. I still need to check that no call site uses a named argument `hash:`. I'm also leaving the cast to `UInt64` and the `int` loop index alone, since changing them is out of scope. No new test is needed beyond confirming the file still builds and the import produces the same point counts and classification labels.